The shapefile class needs a way to find the record at a given coordinate: a point or multipoint vertex equal to it, a polyline passing through it, or a polygon containing it or whose boundary it lies on. FindbyCoord should do this, and FindNext should continue the same search. Attribute queries that use parentheses or mix AND with OR return wrong matches. Bounds read from M-typed files are unreliable: the M range of MultiPointM and PolyLineM/PolygonM records is checked against counts not yet read, and records without M values break the overall M extent.

Query evaluation in FindFromQuery splits the text into sections, resolves each one and stores the operator after section i in iSearchOp(i). The depth of each section in iSearchPar is written only when an operator is parsed, plus once for the last section after the loop. Because ")" is consumed in its own pass before the next operator, "(A OR B) AND C" records B at depth 0 rather than 1. I want the depth stored the moment a section is resolved, at the depth it actually sits in. The operator parsing then only has to record the operator, and the fix-up after the loop goes away.

The folding step has three more faults. When a group at a different depth is met, iOperator still holds whatever an earlier same-depth step left in it, or nothing if the group comes straight after the first section. It should be the operator just before the group, iSearchOp(iCount - 1). The inner Do loop leaves iCount one past the group and the enclosing For then steps again, so the section after a group is skipped; I decrement iCount after that loop. The merge is also inverted: when bTotFind is False and the group is True, the result becomes True only for OR (2), not AND (1). The branch for bTotFind already True still needs a look to confirm it handles AND with a False group. The strict left-to-right order described in the comment stays as it is.

Sections are resolved by a ResolveSQLFromText that reads "FIELD op value" or "FIELD IN (…)". It locates the field's text in the record line by summing the FieldSize of the fields before it, and raises an error naming the field when the table lacks it. Numeric and float fields compare via Val and the rest via binary StrComp. An IN list matches if any of its values satisfies the comparison. The field name is compared against UCase of FieldName, so I need to check that callers pass the query upper-cased.

For FindbyCoord, I store the point in mvarFindX/mvarFindY and set mvarFindXY so that FindNext can continue the search. I then walk records from StartRecord. For polylines and polygons I loop over every part's segments. IsPointOnLine decides whether the point lies on a segment, and a new FindCrossover counts ray crossings toward +X. It treats each segment as half-open (one end above the ray, the other on or below), so a vertex sitting on the ray is counted once. Counting across all rings together means a point inside a hole crosses an even number of times and does not match. For polyline types the crossing count is ignored and only the on-line test applies. Points and multipoints need an exact vertex match. If nothing matches, NoMatch stays True and I move back to the record that was current, or reset to 0 if there was none.

The M readers test iShpRecLen against 40 + iNPoints*16, or 44 + iNParts*4 + iNPoints*16, before reading those counts for the current record. That probably uses zero or the previous record's values. The counts have to be read first. The extent accumulation calls Min and Max on dMMin_Temp and dMMax_Temp, which can be DBNull for records without M. I take a value only when it is present, and seed from it when the running value is still DBNull.

Tests should cover the following. "(A OR B) AND C" and "A AND (B OR C)" give the truth-table results, and no section after a group is skipped. Each comparison operator works, and so does IN. A point inside a polygon matches, a point on its edge matches, a point in a hole does not, and a point on a polyline vertex matches. A miss leaves the current record unchanged. For a PolyLineM file with several records, the M range is read from the right offset.